Merging duplicates during an import skips the check on whether the user may delete records of that object type, while the normal merge path enforces it. Also, if the permission lookup returns no answer, the merge is treated as allowed. Imports should be refused the same way ordinary merges are, and a missing answer should count as a refusal, so that merge permissions hold consistently.

Today MergeDuplicates only proceeds when CanDeleteObjectType approves, but MergeDuplicatesImport goes straight into its ImportMergeSettings handling, including the AddNew and Select calls to ImportDeleteData, with no permission test at all. The comment in MergeDuplicates even says so. Separately, CanDeleteObjectType runs cb_Objects_CanDelete and passes its output through MesaUtilsBase.ParseBoolean with a default of true, so a null output value grants the delete. I want the default flipped to false, so that a missing answer refuses the merge.

I'll put the check at the very top of MergeDuplicatesImport rather than in whatever calls it. That way every route into the import merge is covered, and the check runs before ImportDeleteData touches any import data. On refusal it throws a SecurityException built from CantDeleteExceptionMessage, which keeps the wording consistent with the existing message. I still need to confirm that System.Security is imported in this file. The comment in MergeDuplicates should now point to the import check. Flipping the default may newly refuse users whose procedure leaves the output null, so the procedure probably needs a look to confirm it always sets a value. Tests should pin down three things: a user without permission gets the exception from an import merge and the import data stays unchanged, a null procedure result is treated as a refusal, and a permitted user's import merge still goes ahead.